The right-spacing calculation in this form keeps its intermediate result in a variable called `tmp_1`. The name says nothing about the value, so the zero-fallback logic is hard to follow. The name should say what the value is, and the behaviour must not change.

The code passes the width left over after the left offset, the right offset and the first spacing (`l - leftOffset - rightOffset - newDGL1`) to `CommonFrameInfo.RecalculateDglrFromSpacing`, along with `newSPLM` and other arguments. It stores the result in `tmp_1`. If that result equals zero by `DoubleUtilities.IsDoublesEqual`, `newDGR1` is set to `newSPLM`; otherwise it takes the result. The logic is correct, but `tmp_1` hides what the value is. I will rename it `remainderSpacing` to match the existing comment about the "remainder calculation".

This is a rename only. The call arguments, the zero test and both branches stay exactly the same. The same cleanup is happening in nearby form code (`tmpSettigs`, `ror`), so this follows that direction. The variable is local and used in only three places, so I need to update the declaration, the comparison and the else assignment together. Behaviour does not change, so no new test is needed.